Timestamps decoded from the device's BCD time registers come out with the wrong sub-second value. The last byte holds hundredths of a second, but today it is used as milliseconds, so 0.45 s reads as 45 ms. All of the conversion paths should give the correct fraction of a second.

Each decoder builds a DateTime from the BCD register bytes. The last argument, the millisecond parameter, gets HexToBcd of the byte the comments call "setiny", which means hundredths. So a raw value of 45 becomes 45 ms when it should be 450 ms. The doc comment on ModbusToDateTime even states that the last field is passed to DateTime as milliseconds. That describes the bug, so the comment has to go. The simplest correct fix is to multiply the decoded hundredths by 10 at each call site. The BCD byte holds at most 99, so the result stays inside DateTime's millisecond range. Any sub-10 ms precision is lost, but the device never carries it.

The same mistake appears in several places: both decoders here and the swapped and reversed variants in the other file. Those comments speak of "ms" and a "millisecond byte", and they need to say hundredths. The encoders probably still need a look to confirm they divide milliseconds by 10 so that a round trip is symmetric. Tests should check that a hundredths byte of 0x45 decodes to 450 ms, that 0x99 gives 990 ms, and that an all-zero buffer still returns the default DateTime.